Renaming an authority by double-clicking it in the found-authorities tree does not do what the F2 editor does. It changes only the displayed title. The authority's TA fields in the document keep the old text, so the table of authorities still shows the old name, and entries matched only by their TOA entry title are missed. Double-click editing also does not reliably know which title it started from. Both ways of renaming should end the same: every matching result takes the new title, its TA fields are rewritten, and the tree reloads.

Right now the F2 editor's `UpdateTitle` is a private instance method. It matches each result in `Common.DocumentData.Result` on either `FullTitle` or `TOAEntryTitle` against `m_SelectedTitle`. It sets both titles and calls `UpdateTAFields`, which rebuilds the field code with `Global.FormatTOAField` for every occurrence. The OK handler then calls `Global.RefreshAuthorityDataSources` and reloads the owner's tree from `FoundAuthorityDataSource`. The tree's `TreeList_ValidateNode` has its own loop. That loop compares only `FullTitle` and sets only `FullTitle`. It never touches the fields, and it reloads the tree from `DocumentData.Result` once per match. The two paths have simply drifted apart, and that is the bug.

I could copy the F2 logic into the control, but that invites the same drift again. Opening the editor form on double-click would throw away the in-place editing users expect. Instead I'll make `UpdateTitle` an internal static method that takes the owner control, `TOAGlobal`, `TOACommon`, the selected title and the new title. `UpdateTAFields` becomes static and takes the global as well. The refresh of the authority data sources and the owner's tree moves inside `UpdateTitle` and happens only when something was actually renamed. The F2 OK handler then just calls it when the title differs. `TreeList_ValidateNode` calls it with `this`, `Global`, `Common`, `selectedItem` and the edited cell value.

The control needs two supporting changes. `TreeList_DoubleClick` has to be hooked to the tree's `DoubleClick` event in the designer code, since it isn't wired now. It also has to store the clicked node's description in `selectedItem` before showing the editor, as the F2 path does. Otherwise validation would compare against a stale title or an empty one. Separately, one other path in the control returns early on failure; on success I'll also have it reload the tree from `FoundAuthorityDataSource`. I'm inferring that this keeps it consistent with the new reload source, and that still needs a look.

On edge cases: an empty title is already rejected by `e.Valid`, so `UpdateTitle` never sees it from the tree. If the double-click lands on no node, `Convert.ToString` of null gives an empty string. That probably matches nothing, so nothing is renamed and nothing refreshes. `ValidateNode` doesn't skip an unchanged title the way the F2 handler does. Submitting the same text probably just rewrites the same field codes, which seems harmless but is worth confirming. The owner is null-checked, so the static method tolerates a missing owner.

A test should double-click rename a title shared by several results, including one matched only through `TOAEntryTitle`. It should check that every matching result has both titles updated. It should check that each occurrence's field code reads " TA " followed by the newly formatted entry. It should check that the tree reloads from `FoundAuthorityDataSource`. When no result matches, it should check that no refresh happens and the call returns false. The F2 path should give identical results.